Some VSS component interop signatures in MsStorLib.VSS.Interfaces cannot return their values to managed callers. The component type, the recursive flag of a differenced file and its last-modify time never reach the caller. The declarations need to match the native COM methods so these values can be read.

Right now `GetComponentType` takes `VSS_COMPONENT_TYPE pct` by value, so the pointer the native method writes through is never set up as an output. The caller gets nothing back, and the call probably misbehaves. The differenced-file getter has two more problems of the same kind. `pbRecursive` is declared `out string`, but the native parameter is a boolean pointer, so the marshaller would try to read a BSTR from a BOOL slot. `pftLastModifyTime` is a `FILETIME` passed by value when it should be an output.

The fix is to make each of these `out` parameters. I'll give `pbRecursive` a `bool` with `[MarshalAs(UnmanagedType.Bool)]`, since the native type is a 4-byte Win32 BOOL, not a VARIANT_BOOL. Any code that calls these methods with the old types will stop compiling and needs a look. A test should enumerate the components of a real writer and check that the component type, recursive flag and modify time come back with plausible values.